The test for starting a new game at the save slot cap checks only which popup buttons and images appear. It never checks what the popup says. I want it to confirm that the popup tells the player how many save slots the limit is, so a broken or unresolved message gets caught.

Today NewGameAsksFirstAndStopsAtTheSlotCap confirms a few things. The new-game popup asks first. Once two saves exist, the cap popup shows its Image but not Confirm, and GetSaveSlotNumber stays at 2. Nothing reads the cap popup's Description text. That text probably comes from the localization system. Without a localization setup in the test it may resolve to a key or be left empty, and the test would still pass.

So I set up and start a LocalizationScene at the top of the test, before the SaveScene, and dispose it with a using declaration, the same way the scene is handled. Then I assert the description with the existing Text helper. I check only that it starts with "All 2 save slots are used.", because the rest of the sentence is wording that may change. The part that matters is that the count the manager enforces appears in the message.